The scenario editor tests have two gaps. The shared editor setup waits a fixed handful of frames after the game is ready. If the loading screen is still up at that point, the world is not simulating yet and later checks run too soon. Nothing covers the play-mode controls either. The character button on the tool bar should hide the editor bars and show those controls. Their time button should toggle the world's time pause, and their mode button should return to the editor. These paths can break without any test noticing.

The scenario editor helper `InScenarioEditor` plays from the main menu into an empty editor world. It asserts `g.IsGameReady`, then steps a fixed five frames before it checks `YGUIEditor.Instance` and hands over to the test body. Five frames is arbitrary. The world probably starts simulating only after the loading screen has had its time, so a frame count either waits too long or not long enough. I would rather wait on the condition itself: `StepUntil(() => g.World.bSimulating)`. That ties readiness to the state the tests actually depend on, and it does not lean on a magic number.

For the play-mode controls I want one test that walks the whole loop. It clicks "Editor/ToolBar/CharMode" and lets a few frames pass. Then it asserts three things: `CGameModeManager.Instance.HasPlayerControlMovement()` is true, `YGUICanvas.Instance.EditModeControlsPanel` is active, and the editor's `m_ToolBar` is hidden. The pause state may start either way, so the test should not hard-code it. It records `PauseGameTime`, presses `OnFreezeButtonPressed` once and expects the value to flip, then presses again and expects the original value back.

Going back to the editor needs care. The mode switch seems to have a short block after the previous change, so I step a few frames before calling `OnModeChangeButtonPressed`. I then step again and assert the reverse: player movement control is off, the controls panel is inactive, and the tool bar is visible. This is a test-only change, so no other code has to change, though I still need to confirm that `m_ToolBar` and the panel's `IsActive` are reachable from the test.